The gas-station server sends its fuel-supply XML as raw text, but the posto import method only accepts an already-parsed XML element, so every caller has to parse it first. The method should accept the XML text directly and still run the same is_Arq62 import, returning the movement id.

Today Registro_ImportacaoPosto takes an XElement and hands it straight to db.is_Arq62 inside the Registro_Importar delegate, along with the session, movement, destination, carrier, seller, price table and master ids. The data from the posto server probably arrives as a string, so each caller has to run XElement.Parse itself. I want the method to take a string and do the parse where it passes the value to is_Arq62. The stored-procedure call and the Guid? return stay the same. I'm leaving the sibling importers, such as the Touchone is_Arq65 one, as they are, because their inputs are a separate question.

Parsing inside the lambda means malformed text now throws when the delegate runs. Whether that throw reaches Registro_Importar's error handling or escapes to the caller needs a look. Every call site that passes an XElement has to switch to passing the raw string. A test should confirm that valid XML text gives the same movement id as before, and show what happens with empty or invalid text.